The AI code is hard to navigate because the file that should define the AI entity holds something else: the aerobatic command type and the static helpers that run rolls, loops and rapid turns. Anyone looking for the data an AI plane carries (target, tuning values, timers, state machine) ends up in maneuver code, and the aerobatic logic is not where its name suggests. Each piece should live in a file that matches what it holds, with AIEntity and the aerobatic helpers behaving exactly as they do today and the project still compiling.

Right now this file contains AIAerobaticCmd, a small holder for an AIAerobaticType command plus a float prop with a ToString, and AIAerobaticTool. The tool is a set of static methods that take an AIEntity by ref. DoAerobatic switches on the command. DoLeft and DoRight roll fighterTF around z up to 720 degrees while sliding sideways. DoTop pitches up to 70. DoBack pitches to 180 and then levels out through autoAdjustModel and autoAdjustPlayer2. DoRapidBack pitches toward 235 and stops early once the nose is within 10 degrees of the target. The file also holds setSpecialMoveReset, CanSearchSpecialBack and two timing checks. None of this is the entity itself, which is why the file is misleading.

What belongs here is the AIEntity class: the serializable bag of per-plane AI state. That covers the enemy and friend tags, the fighter transform, the state machine, the tuning fields for searching, firing, missiles and aerobatics, and the bookkeeping timers. It also has a constructor that builds the AIStateMachine and seeds six zero entries in nearCirclePoints. The targetTransform property caches the target's UnitManager when the target changes. SetIntelligent pulls AIActionPara and AIPlaneAttr by grade to set intelligence, reaction delay, missile interval from MReloadSpd, cannon speed from CSpd and dynamicAgility. There are also setAgility and SetLockDistance.

I will move the code as it is and not clean it up on the way. AIEntity goes into this file, and the aerobatic command and tool go into their own new file, kept line for line. Refactoring the aerobatic methods too, for example merging the near-identical DoLeft and DoRight or folding the shared level-out tail of DoBack and DoRapidBack into a helper, is tempting. But it would mix a behavior risk into what should be a pure reorganization. It can come later on its own.

The using directives need care. AIEntity needs UnityEngine and System.Collections.Generic for List. It writes System.Serializable and UnityEngine.Random fully, so it does not need using System. The aerobatic file keeps using System alongside UnityEngine. That is fine because CanSearchSpecialBack already writes UnityEngine.Random.value explicitly, so no ambiguity between System.Random and UnityEngine.Random comes back. I also have to make sure AIEntity ends up defined exactly once in the project. Wherever it lived before has to stop defining it, or the build fails with a duplicate type. That needs checking across the other AI files. AIEntity is a plain class, not a MonoBehaviour, so probably no scene or prefab links to it through the script file. I should still confirm that nothing in the project keys off the old file location.

Callers should need no edits. The type names, method signatures and the ref AIEntity parameters all stay the same. State machine code that calls AIAerobaticTool.DoAerobatic, setSpecialMoveReset or CanSearchSpecialBack keeps working. So does code that reads entity fields such as specialRotated, balanceRotateQua or CannonMoveSpeed. AIUtilities.beCannonFireReset is still called from setSpecialMoveReset, so that dependency just travels with the tool.

For verification, the first check is that the project compiles with no duplicate or missing types. Beyond that, a test should show the entity is unchanged. A fresh AIEntity should have six nearCirclePoints and a state machine. Setting targetTransform to a new transform should refresh targetUnitManager. SetLockDistance should store the square of the distance, and setAgility should set otherRotateSpeed to ten below searchRotateSpeed. For the aerobatics, driving DoLeft until it finishes should leave specialRotated reset to zero, isInAerobatic false and lastAerobaticFinishTime set, the same as today.